In OSHookBridge, the local variables in ReturnBool and SendUnityMessage are named appsgeyserSDKClass even though they hold the StringUtils and Bridge Java classes. The misleading names make the bridge code harder to read and maintain. Each variable name should match the class it wraps.

ReturnBool builds an AndroidJavaClass for com.appsgeyser.sdk.StringUtils and calls isNotNullOrEmptyString on it. SendUnityMessage builds one for com.appsgeyser.player.Bridge and calls SendUnityMessage with the object name, method name and parameter text. Both store the handle in a local called appsgeyserSDKClass. The name was probably copied from a method that really wraps the SDK class, and in these two methods it points a reader at the wrong Java type. I'll rename each local after its class: stringUtilsClass and bridgeClass.

This is only a rename of method-local variables. The Java class strings, the called method names, the argument order and the return values stay exactly as they are. Because the names are local, nothing outside these two methods refers to them, and no other file needs to change. No new test is needed. Any existing check that these calls still reach the right Java classes should keep passing unchanged.